When this form runs embedded in a detail (JsemVDetailu is true), saving the object goes through the override's own save path. That path relies on the diagram editor, which is only created in standalone mode. Saving inside a detail should behave like the ordinary base save and not fail.

Right now dZDiagramEditor is assigned only in the standalone branch, from editor.EditorObject. The comment next to it says the members that use it check JsemVDetailu first, with one exception: ulozObjektBezRefreshATryCatch. That override always builds its own NH_ulozObjektBezRefreshATryCatch result, opens the "Ukládání..." waiting window and goes on with the standalone logic. When the form is hosted in a detail, the editor field was never set, so this path probably fails or saves wrongly.

The simplest fix matches what the other members already do. At the very top of the override, if JsemVDetailu is true, I return base.ulozObjektBezRefreshATryCatch(poAkci). That way no waiting window is opened and no editor state is touched in detail mode. I could guard each use of the editor further down instead, but that would leave a half-run custom save that makes little sense without an editor. With the guard in place, the comment's "except" clause is no longer true, so I drop it. A test should save with JsemVDetailu set and check that the base result comes back, and that standalone saving is unchanged.